Two bugs in the animal survey feature. First, survey records carry over from one game to the next: the survey list is static, and starting a new world does not clear it, so a fresh colony inherits the surveys from the previous session. Second, ordering a survey while an item is selected together with a colonist throws, because the command treats every selected object as a pawn. Each new game should start with no surveys, and a mixed selection should order only the selected pawns.

AD_WorldComp.animalSurveys is a static list that is initialised once. Loading a save replaces it, but nothing resets it when a new world is created. The test constructor in JobTests hides this by assigning a fresh list itself after Find.StartNewGame(). The survey command's action has a second bug: it loops over Find.Selector.SelectedObjects with a Pawn loop variable, so the first non-pawn selected object fails the explicit cast. The existing comment there says plainly that it assumes only pawns are selected.

To fix the reset, I'll set the list to a new one in the AD_WorldComp(World) constructor. Every new world builds its world components, so that is where a fresh start belongs, and I'll update the doc comment to say so. Clearing the list anywhere else, such as on game start or in the test helper, would not guarantee the reset every time a world component is created. For the command, filtering with OfType<Pawn>() skips items and other non-pawns, which is simpler than casting and catching the failure.

For the tests, the constructor should stop resetting the list, so a missing reset actually shows up. The Order helper should select a bare Thing alongside the colonist, so every ordering test exercises a mixed selection. The save/load test should call Find.StartNewGame() after loading surveys and assert the list is empty, and it should still check that a save without the element also loads empty.